The audit selection test covers weighting the criteria and saving the selection, but not generating the Audit Selection Report. We want the test to request that report after weighting and confirm a real PDF can be downloaded, so regressions in report output are caught.

Right now the test posts weightages to AuditSelection/ProcessRequest/CRITERIA_SELECTION with the PROCEED button. It checks that SAMPLE_STAT_IND in MCS_AUDIT_SAMPLING becomes "C", then goes straight to SAVE_SELECTION and checks the "L 1, M 3, S 1" summary. Nothing in between exercises the report path, so a broken report would go unnoticed. I want to place the report step right after the weighting, while the sampling state is "C" and before the selection is saved. That way it works on the same data the user would see.

I'll post PROCEED again with selectEDC set to "D" and grid_argument set to "#accBywgt". Those are probably the values the page sends when a user asks for the report. Then I'll assert the confirmation text "The Audit Selection Report is shown." Asserting the message alone isn't enough. I'll also fetch /Enterprise/General/ProcessRequest/FileReportDownload and check the body starts with "%PDF", which proves a real PDF file comes back and not an error page. The existing save assertion afterwards should still hold. If it doesn't, the report step is probably changing state, and that is worth knowing.